The sequence editor no longer builds against the engine service after the editor play modes were renamed and the preview play-state call started taking its own state type. Sequence preview must still turn on only while the editor is not running the game.

The sequence player decides IsPreviewing by comparing engineService.PlayMode with EditorPlayMode.Edit. Its preview-state setter passes its own playState straight to SequenceSetPreviewPlayState. The enum now has Stopped, Playing and Paused, and the engine call expects a SequencePreviewState, so both places break. The meaning of "edit mode" maps onto Stopped: no game running. So preview stays enabled there, as the existing comment says. Other files get the same rename, with Live and PlayTesting becoming Playing and EnginePaused becoming Paused.

For the engine call, I cast playState to SequencePreviewState rather than changing the player's own state type. That keeps the player's callers untouched. An enum cast only holds if the numeric values of the two types line up, so I still need to check that. A test should confirm preview is on when the mode is Stopped, and off when it is Playing or Paused. It should also confirm each player state reaches the engine as the matching preview state.